Exporting power cards to PDF does not work reliably. When a new PDF is started, nothing defines the page size, margins or gap between cards, so the grid that places the cards has nothing sound to work from. The card background and inner box are also drawn with desktop drawing rectangles rather than the PDF library's own, and card images are handed to the library straight as GDI+ images. The export should lay cards out on the page the library actually creates, with sensible margins and spacing, and embed each card image dependably.

`NewPDF` currently creates only the `PdfDocument` and an empty `Elements` list. The grid loop later places each image at `Margins.Width + currX * spacing.Width` and `Margins.Height + currY * spacing.Height`, so it depends on `Margins` and on a spacing that is probably derived from `PageSize`, `Gap` or `PageSizeWithMargin`. None of these are set when a new PDF starts. I want the layout to follow the page `AddPage` will really produce. Rather than hard-coding A4 or Letter, I'll build a throwaway `PdfPage` and read its `Width.Point` and `Height.Point`, so the two always agree. Points are also the pixels of the 72 dpi card images, so no scaling is needed. I'll set margins of 28 on each side and a gap of 8, and compute `PageSizeWithMargin` as the page less twice the margins. Whatever reads `Gap` and the spacing needs a look to confirm it uses these fields.

In `WinFormToXForm`, the background and the white box inset by `Origin` are drawn with `System.Drawing.Rectangle`. I'll pass `XRect` instead, so `DrawRectangle` gets the library's own geometry type and doesn't rely on a GDI+ overload. The drawn areas stay the same: the full `Save.PixelWidth` by `Save.PixelHeight`, and the box inset by 8.

For the images, `XImage.FromGdiPlusImage` ties the export to the GDI+ path of the library. That path is probably unavailable or unreliable in the build we use. Saving each `Image` to a `MemoryStream` as PNG and loading it with `XImage.FromStream` works in any build, and PNG keeps the cards lossless. `Interpolate` stays on.

A test should start a new PDF and check that `PageSizeWithMargin` equals the page size minus twice the margins. It should then export a few cards and confirm that each image appears inside the margins without overlapping its neighbours.